When more than one report toolbar is open, registering a document through the portal can show its result (number, year, stamp) on the wrong toolbar. The result always lands on whichever toolbar was created last, not on the one whose "Protocolla" button was pressed. The result should reach the toolbar that asked for it, and other toolbars should stay untouched.

Right now OnInitializedAsync stores `this` in the static `_app` field after the awaits. ProtocollaFinishJS is static, and it finds the component only through that field. So with two toolbars rendered, the second one's initialization overwrites `_app`, and a registration started from the first toolbar delivers its result to the second. There is also a window during initialization where a callback finds no instance, or an older one. The field really needs to track who asked, not who was built. So I'll assign `_app = this` in the Protocollo path, after the PDF export into ProtocollaDocument and just before invoking TARI.nuovoProtocollo. That way the instance that starts the script is the one the callback reaches. I'll also drop the assignment from initialization and update the doc comment on the field.

I'm keeping the static single-slot design rather than passing a DotNetObjectReference. That would need changes on the portal script side. The remaining edge case is two requests from different toolbars in flight at once, where the later one still wins. The test should render two toolbars, click Protocolla on the first one, wait for the nuovoProtocollo invocation, and then call ProtocollaFinishJS. It should assert that the first toolbar shows the number and the second does not show "Documento Protocollato".